When a user selects an operation row in the Gantt chart, the detail panels show the whole order, not that one operation. There is also no panel for the machines, tools and subcontractors allocated to it. The panels should show only the selected operation and list its resources. Cells that show document numbers should also carry the document's key.

Today a PresentationContent exposes Rows as a get-only list, so the collection itself cannot be replaced. The operation-row presentation I am building reuses the order's panels. It filters the operations panel down to the selected operation by removing rows that do not match its code and sequence. Then it adds a new resources panel with code, name and type, skipping labour allocations. The row should rebuild this panel when its allocations change, and that is probably easiest if Rows can be assigned wholesale as well as mutated in place. So I am giving Rows a setter. I am not adding a separate replace method, which would only wrap the same thing.

Separately, a cell that shows a document number only holds display text today. I am adding a DocEntry string on PresentationItem so such a cell carries the document's key. Then a link or open action does not have to parse the text. Whoever fills document-number cells still needs to be checked and set this value.

A test should pin down three things. The operations panel keeps only the row whose code and sequence match. The resources panel leaves out labour, and copes with the order having no resources. Replacing Rows is reflected in the panel.